The receivable/payable service that handles payment holds is left out of the finance administration module, so requests such as UpdatePaymentOnHoldStatusRequest are not served. Putting a ledger row on hold should also hold the vendor invoice it refers to, carrying the reason, comment and user. A user must not be able to pick the pay-when-paid reason, and such a request must be refused before anything is written. The service's pay-when-paid handling, including jobs reached through invoices of another company, needs to work so that holds stay consistent.

Registration of AccountReceivablePayableService is commented out in FinanceAdministrationModule. The note there says the pay-when-paid query members and some AccountReceivableTransactions members are declared nowhere. In this file, two usings point at namespaces that no part holds: the AccountReceivablePayable logic namespace and WorkBook.Utility.Extensions. The class attribute [RequiredRole(Role.Employee)] names Role, which probably does not resolve to the shared Roles constants as things stand. The only pay-when-paid invoice query I can build on is CreditorInvoicesForPayWhenPaidExpression. It groups the creditor invoice and its detail lines by job and invoice id, and selects JobId with CreditorInvoiceId.

I comment out the two dead usings rather than create empty namespaces just to satisfy them. I alias Role to WorkBook.Shared.Constants.Roles so the attribute keeps reading as it does. I then add the two missing members. CreditorInvoicesAffectedByPayWhenPaidExpression reuses the shared base query and keeps only invoices already on hold with PaymentOnHoldStatus equal to PaymentOnHoldReason.PayWhenPaid. Those are the invoices that would also be listed under another job once that job goes on hold. Reusing the base query keeps the grouping and selected columns identical to what callers already expect, so I avoid a second hand-written join.

CrossCompanyCreditorInvoicesPayWhenPaidJobQuery starts from FinanceJournalEntry. It joins CreditorInvoice where the entry's ReferenceType is VendorInvoice and its ReferenceId is the invoice id. The detail join uses the invoice's own VoucherNumber and CompanyId, not the journal's company, so invoice lines booked in another company still reach their jobs. Only jobs with PayWhenPaid set count. The filter is the journal number and company, and the query selects the job id. This sits beside FinanceJournalPayWhenPaidJobQuery, which covers the entries' own jobs. The query does not remove duplicate job ids. I expect it to be used as a subquery for membership, where duplicates are harmless, but I should check each caller.

Other parts have to change with this. The reference type needs a name, so Shared.Constants gets AccountReceivableTransactionReferenceTypes with VendorInvoice set to 1. AccountReceivableTransactions gets a CreditorInvoiceId property aliased to RefId for expressions. It is ignored on insert and update, and because it is declared before ReferenceId, a read still fills ReferenceId. With those in place, the module can register the service again. I still need to check that every other member the service uses now exists.

The tests should run through a module host with the core module answering the hold-reason enum lookup. Holding ledger row 12 must look up its invoice with RefType 1. It must then update VendInv for invoice 77 with the comment and reason, and update ArpTrans for row 12 with the same comment. Choosing the reason whose enum value is 8, which the tests treat as pay-when-paid, must raise a WorkBookServerException containing "Only allowed to be used by system". No UPDATE may be issued in that case.